Detail forms are a single base class in the SeldaNex namespace deriving straight from the DevExpress user control. Code in the QuadaNix namespace therefore cannot hold a form through a type of its own and call its operations: save, save-changes prompts, hide and close, search, print, validation and data loading. We want the SeldaNex detail form to be usable as a QuadaNix form, with every such call reaching the SeldaNex behaviour and any subclass overrides. What forms do for users, such as the save prompts, read-only handling and close events, must not change.

Today the SeldaNex `cForm` derives from `XtraUserControl` and introduces its whole public surface as `virtual` members. That surface includes `StandardForm`, `PerformEvent`, `SaveQuery`, `BuildSearchSQL`, `Search`, the two `GetData` overloads, `ClearDataSet`, `NewData`, `NewRecord`, `LOV`, the `Save` and `SaveChanges` families, `HideForm`, `CloseForm`, `Print(string)`, `ValidateForm`, `resetGraphicForm` and `UpdateParent`. It also introduces a few protected virtual hooks: `FormKeyDown`, `SaveFormGraphics(bool)` and `SetDetPanel`. Because these virtual slots start in this class, nothing above it can dispatch to them. A caller holding a plain control gets nothing useful.

I will make the form derive from `QuadaNix.cForm` and turn each of these members into an `override`. The virtual slot then lives in the QuadaNix base. A call through a QuadaNix reference lands in the SeldaNex implementation, and from there in any override a concrete form already supplies. Those existing subclass overrides keep compiling unchanged, because they override the same slot further down the chain. The base must itself still be a DevExpress user control, so the forms keep their designer and control behaviour.

I considered two alternatives. One is to declare the members `new virtual`, which would hide the base versions rather than replace them. Calls through the base type would then silently run the base bodies, which defeats the purpose. The other is an interface. That cannot carry the protected hooks, and it would not let QuadaNix code treat the form as a control. Overriding in place keeps one dispatch chain.

The exact-match rule is the main edge case, and I need to check every member against the base. Both `GetData(ref DataSet, int)` and `GetData(string)` need base declarations, and so do `ClearDataSet()` and `ClearDataSet(bool)`. The same goes for the three `Save` overloads and the three `SaveChanges` overloads. Accessibility must match: the public and protected `SaveFormGraphics` overloads differ, and `SetDetPanel` and `FormKeyDown` are protected. The `ref` on `SaveQuery` must match too. For `StandardForm` the base property needs the same accessors as this one, or the override will not compile; that still needs a look. `Print(string, cNodeType)` is not part of this: only `Print(string)` becomes an override, and it keeps forwarding to the two-argument version. The base bodies should probably be virtual with harmless defaults rather than abstract, so the base can still be instantiated by the designer. All method bodies in this class stay as they are, so saving, the "Close" event discarding changes without asking, and `HideForm` returning "Cancel" on a failed save all behave as before.

Elsewhere, the QuadaNix base type has to declare all of these members. Any member that any cForm class already declares, such as a `Save` inherited from a control type, would clash and needs checking. Subclasses that use `new` on these names should be reviewed, because they would now hide a member reachable from QuadaNix. The project references must also allow SeldaNex to see the QuadaNix type.

A test should pin down dispatch through the base type. It should create a SeldaNex form, plus a subclass that overrides `Save(bool, bool)` and `SaveChanges(bool, bool)`. Calling `Save()`, `SaveChanges()` and `CloseForm("Close")` through a QuadaNix reference must reach the derived code. A second check is that the parameterless overloads still forward to their fuller forms.